An owned equipment id whose saved "myEquip_" record has gone missing cannot be cleanly deleted today. After a reload, the id still appears as owned and stays stuck in the save. Deleting it should remove it from ownership even when its data is gone.

The test I'm adding pins the scenario down. It creates an "iron_sword" through the equip data manager and takes its id. Then it deletes the "myEquip_" key for that id from TactilePlayerData and clears DataRead so everything reloads. The manager then holds an id in its owned list with no piece record behind it. delMyEquip on that id probably stops early or fails when it cannot load the piece, so the id is never dropped from the owned list. The deletion path, and perhaps the load path, need a look so that removing the id from the owned set does not depend on the piece data existing. I have to confirm that against the manager code.

The test checks the result across a second ClearAll. That way hasMyEquipById(id) being false reflects the saved state and not just memory. Other changes in the same area also check the slot payload before using it. The backpack only puts back an equip that isn't "Slot", and only equips that are in stock and not Strengthen go into the upgrade slot.